The model-name OID is declared once as a public field, but the discovery code in ReceiveAllAsync repeats the same numbers inline when it builds its request. Changing the field leaves discovery asking for the old object. The request should always follow the declared value.

Right now OID_MODELNAME holds 1.3.6.1.4.1.1347.43.5.1.1.1.1. Its doc comment even admits that ReceiveAllAsync writes the same digits out inline. When ReceiveAllAsync builds the getVariables list for the model-name request, it constructs a fresh uint array instead of reading the field. So there are two copies of the OID. Because the field is public and not readonly, a caller can reassign it, and discovery ignores that. Any future edit also has to be made twice.

I'll build the Variable's ObjectIdentifier directly from OID_MODELNAME. I'll also drop the part of the doc comment that describes the duplicated numbers, since it will no longer be true. It still needs a look whether other places in the project hardcode this OID or compare responses against it. A test should set OID_MODELNAME to a different array and confirm that the outgoing request carries that OID.